The offline reward shown at login has no tests. Two behaviours need pinning down. First, a login reward that holds nothing should open no screen and should count as claimed, so the login's other pop-ups can appear at once. Second, a real reward should show what was earned and let the player buy it again. Claiming it should close the screen, and a pending first-pay notice should appear only after that. Without tests, a regression could leave players stuck behind an empty screen or show two pop-ups at the same time.

The file has two test classes. LuaScreenTests drives Lua screens directly: Push queues a server response, Event fires a game event, and the tests read state through lua.doString or look under App.GUIMgr.uiContainer. LuaScreenPlayerTests runs a whole GameSession with LogIn, WaitFor, Type, Server, Show and ServerOutput. The two offline-reward behaviours fit different layers, so I want one test in each class rather than covering everything at one level.

The empty case suits the direct layer. I push PLAYER_IDLE_REWARD with an RpIdleRewardList of type R_LOGIN and no items, then fire firstEnterCity. I assert that the first CSEvent is "ClaimedOfflineReward" and that no OfflineRewardLayout exists. That pins the contract the login flow probably depends on: the claim signal goes out even though nothing was displayed.

The ordering with the first-pay notice needs the real session, because it depends on how queued pop-ups interact. After login I wait for "buy (3 left)" on OfflineRewardLayout and check that it shows the 300 "general exp". I tap btnBuy and wait for speedup_5m, which proves a buy refreshes the same screen. Then I have the server push PAYMENT_STATUS with frStatus NOT_CLAIMED.

I wait for FirstPayMenu to appear in the top-left grid before claiming, so the payment status is definitely processed while the reward screen is still open. Otherwise the test could pass just because the status arrived late. A short "wait 1" lets things settle before I tap btnClaim. The final assertions are that ActivityFirstPayDlg shows under DialogMask, that OfflineRewardLayout is inactive, and that the server received H_POST_BUY_PLAYER_IDLE_REWARD. I still need to check that the scripted server's default login data really supplies this reward and three buys.